The segment inspector's naming is misleading. The dropdown that picks where a segment spawns is built from the SegmentSpawnLoc enum, yet its static content array, the local names list and the selected value are all named as if they were about tile types. Anyone reading or maintaining the editor UI is pointed at the wrong concept. The naming should describe spawn locations, and the selection code should read plainly. The inspector must behave exactly as it does now. This matches a wider tidy-up of the dropdown handling across the level editor instance classes.

In RESegmentInstance the constructor lazily fills a static GUIContent array, m_TileTypeDropdownContent, from Enum.GetNames(typeof(SegmentSpawnLoc)). The "Type:" row draws it through m_TypeDropDown.List. It stores the returned int in newSelectedListItem, casts that to SegmentSpawnLoc as newTileType, and assigns SegmentLocation if the value differs. Nothing here deals with tile types. The "TileType" naming was probably carried over from a tile-type dropdown elsewhere, and it suggests the field holds something it does not.

I'll rename the static array to m_LocationDropdownContent, the local names array to locationNames, and the result to newLocation. I'll also cast the List return directly, which drops the throwaway int. The "Add Existing Tile" button gets the same treatment: it stores a TileExplorerWindow in a local only to call Open(), so I'll chain BaseWindow.GetWindow<TileExplorerWindow>().Open(). I'm keeping m_TypeDropDown and the "Type:" label as they are. The label is user-facing, and the member name is generic enough to stay. Renaming the enum or the SegmentLocation property would reach into other code and data, which goes beyond naming cleanup. The same inline-cast pattern is going into the coin curve, powerup and obstacle instances, so the editor classes stay consistent.

The array is static and private, so the rename needs no edits outside this file. I should still search the project to confirm nothing refers to the old name. The behaviour is unchanged: the content is still built only when the array is null, in enum value order. The cast still assumes the enum's values match those indices, as before. A test should check that the dropdown lists the SegmentSpawnLoc names in order and that choosing an entry sets SegmentLocation to the matching value. Opening the tile explorer from the button should also be checked by hand.